Storing an SSO session cookie for the user and then uploading a file fails. Cookie values that contain "=" come through cut short, and the cookie scope is not valid for the server. The proxies also still offer SSL3, TLS 1.0 and TLS 1.1 when they should negotiate only TLS 1.2. SSO sign-in followed by an upload needs to work, and the protocol setting should be limited to TLS 1.2.

In UserProxy.StoreSSOCookieAsync, each "galvavik" entry is split on every "=". Only the first two parts are kept, so any value holding padding or an embedded "=" is truncated. The System.Net.Cookie is then built with the whole url as its domain, when it should be a host name. That is probably why the SSO session never authenticates the next request. The other cookie-list builder has the same split problem. I'll split on the first "=" only in both places and pass new Uri(url).Host as the domain. An entry with no "=" still throws, and its comment should say so rather than claim that trailing data is lost. GetUnifiedOsVersion reads MajorRevision where it means Minor, so I'll fix that and its doc example while I'm in the file.

Every place that sets ServicePointManager.SecurityProtocol, including SecureIpcPost and the two WebClient paths, should set Tls12 alone instead of the combined flags. For tests, the existing login test can call SecureIpcProxy.SecureIpcPost against the test server and assert that the global setting is exactly Tls12. A new test should log in, pass the session cookies to StoreSSOCookieAsync with the "galvavik" prefix, and check that an upload to "/alice" succeeds.